Loading a mesh, whether through the content path or from a plain file in the editor, leaves its file stream open once reading is done. The file stays locked and the handles build up. The wanted outcome is that each load closes its file when it finishes or fails, so reloading and editing the file work.

Both loaders create a BinaryReader named end. The content-side one wraps TitleContainer.OpenStream("Content/" + filePath), and the editor one wraps File.OpenRead(filePath). Each reads a count followed by entries inside a try block, and neither ever disposes the reader. The underlying stream therefore stays open until the garbage collector finalizes it. On some platforms that keeps the file locked, so an editor save or a second load can fail. If reading throws partway through, the catch path leaks the handle too.

The smallest fix is to make each reader a using declaration. It is then disposed at the end of its enclosing scope on both the normal and the exception path, and disposing the BinaryReader also closes the stream it wraps. I prefer that to an explicit Close call, which would need a finally block to cover the throw case. I should confirm the project's C# language version supports using declarations. I also need to check that end is not returned or used after its scope ends. A test should load a mesh file and then open it for writing, and do the same after a deliberately truncated file makes the read fail.